The storage diagnostic service collects per-drive SMART data and runs a disk speed check, but it has no shared types for reporting these results. The rest of the equipment test app cannot consume them or decide whether storage passed as a whole. It needs typed results for the drive scan, for each drive's SMART readings, and for the speed test, plus an overall pass/fail verdict for storage.

The storage diagnostic service ends with a small ToInt helper that clamps a nullable long into int range. That fits fields like temperature and percentage used being int? while counters such as power-on hours and reallocated sectors stay long?. I want to define the result shapes as sealed records alongside it. A scan result holds the list of drives, whether smartctl is available, and a status string. A drive result carries identity data (index, device id, model, serial, interface, size) and the SMART attributes. Each attribute is nullable because a drive may not report it, and a SmartRead flag records whether anything was read at all. A speed result keeps the root, test size, write and read MB/s, duration, and a Healthy flag.

Records suit this data because it is immutable snapshot data that will be serialized and shown in the UI. I am avoiding mutable classes for that reason. The key edge case is the aggregate verdict. With no drives detected, it must not count as healthy, so Healthy requires at least one drive and every drive healthy. A test should pin down that an empty scan is unhealthy and that a single unhealthy drive fails the whole scan. The service methods that build these records, and any UI or report code that uses them, probably need checking too.